The UI theme models still sit in the TordaFen namespace and use the Torlafen-named reference, XML writer and serializable types. The product identity is moving to AlfaCore/Alfa, and the theme models should follow it so they compile against the renamed core types and stay consistent.

UIStyle lives in TordaFen.UIThemes.Models. Its StyleGroup property is typed as TorlafenReference, and its WriteXml override takes a TorlafenXmlWriter. The base UIModel declares the abstract WriteXml over that same writer type and implements ITorlafenXmlSerializable. Because the core types are being renamed to AlfaReference, AlfaXmlWriter and IAlfaXmlSerializable, UIStyle has to move in step. If it does not, its override signature stops matching the base and the file stops compiling. So I move the namespace to AlfaCore.UIThemes.Models and swap the two type names. The body of WriteXml and the element layout stay untouched.

I am not adding aliases or keeping the old names alive. The sibling models, the lists and UIThemeManager are all being renamed together, so a bridge would only leave a mixed vocabulary behind. Callers that import TordaFen.UIThemes.Models, and any remaining Torlafen references elsewhere, still need a search. A round-trip test should write a UIStyle and read it back to confirm the XML output is unchanged. One more thing I noticed: UIThemeManager's class-name constants change from TORLAFEN_ to ALFA_ strings. That may affect stored data and needs a separate check.